Across the Direct3D10 wrapper classes, the static Find* lookup helpers (FindRenderTargetView, FindBuffer, FindBlendState and the rest) name their pointer parameter pDevice, even when it points to a render target view, texture, query or state object. This misleads anyone reading or maintaining them. Each parameter should be named after the interface it actually carries.

FindRenderTargetView takes an ID3D10RenderTargetView pointer but calls it pDevice. It passes that pointer to FindWrapper as an IUnknown, and if no wrapper exists it builds a new RenderTargetView from it and calls RegisterShadow. The same pattern, probably copied from the device wrapper, appears in Texture1D, Texture2D, Texture3D, BlendState, Buffer, Asynchronous, Query, Predicate, Counter, DepthStencilState, DepthStencilView and ShaderResourceView. Nothing breaks at runtime. The name just suggests a device pointer where there isn't one, which invites mistakes when someone edits these helpers.

I'll rename each parameter after its class, for example pRenderTargetView, pTexture1D and pBlendState, and update every use inside the body. That covers the FindWrapper cast, the constructor call and, in FindBuffer, the null check. I'm not pulling the helpers into a shared generic, because each needs its own typed constructor. Callers pass the argument by position, so they probably need no edits, but a build confirms it. Since behaviour doesn't change, a compile plus the existing wrapper-lookup tests is enough.